The Web Access connector's settings class has no answer for the import break setting, which the shared settings contract now exposes. Other code can ask any connector's settings for this value, but the Web Access settings do not supply one. This probably stops the connector from building against the contract. Web Access never sends an import break value, so its settings should report the same value used when the setting is missing: 60 lines a page. While touching this class, the fully qualified registry helper calls should be shortened so they read like the rest of the connector code.

The Web Access settings class takes most values from the server result in its constructor (CopyAcl, ExportEmailSendCopy and others). It reads the last image and the last certificate thumbprint from the profile options in the registry, and exposes everything through overrides of the abstract settings contract. That contract's namespace is moving from Connector.BrireVan to Connector.LFSOWrapper in the same change, and it asks for an ImportBreak value that this class does not override. IndexPages and ImportPDFPages already sit next to where ImportBreak belongs, so the gap is easy to see.

The server result has no import break field, so I have nothing to map. I could add a backing field set in the constructor, as IndexPages does. But nothing ever changes it, so a field would only pretend the value is configurable. A read-only override that returns 60 is honest: it is the default applied when the setting is absent, and a short comment says why. I give it no setter, because Web Access cannot persist the value anyway, and the contract probably declares it read-only here. The exportEmailSendAs comment already follows this pattern for a value that is fixed on this side.

The RegistryUtil calls currently spell out Obnevio.OfficePlugin.Base.Utility in full, in the constructor and in the setters for LastCertificateThumbprint and LastImageData. I am shortening them to RegistryUtil. I need to confirm that this file imports Obnevio.OfficePlugin.Base.Utility, and that the namespace move brings in no other RegistryUtil that could make the short name ambiguous. Behaviour does not change: the same keys, LastImageData and LastCertificateThumbprint, are read and written. A test should pin down that ImportBreak on a freshly built Web Access settings object is 60, and that a registry round trip of the thumbprint and the image data still works after the rename.